The open-items booking module has no nav bar entry for creating a single credit note, so users cannot produce a credit note document from the credit note tab. They need one action that creates the document for the focused credit note. Anywhere else, it should say that the function is for credit notes only.

The module already has nav bar handlers around gridOP, and mass invoicing follows right after. A createGutschrift method taking a Rechnungsformular exists, probably. Nothing lets the user start a single credit note from the navigation. I want a LinkClicked handler that checks two things: that tabbedControlGroupAlleListen has layoutControlGroupGutschriften selected, and that gridViewGutschriften has a focused row. If either check fails, it shows TLS_FunktionstehtnurfuerGutschriftenzurVerfuegung and returns. Otherwise it calls createGutschrift with the Gutschrift form.

I compare against the tab page object, not an index like the reminder handler's SelectedTabPageIndex check, so the handler doesn't break if tab order changes. It only handles one credit note; it doesn't support a multi-selection path. The nav bar item still needs wiring in the designer, and the translation string has to exist. A test should show that the message appears on the wrong tab or with no focused row, and that createGutschrift is reached with Gutschrift otherwise.